Car damage misbehaves in two ways. A hard hit with power above 0.1 makes the per-vertex damage value wrap around when stored as a byte, so a strong impact can leave only a light dent. Also, looking up the vertex nearest a body part picks the wrong vertex whenever the car is moved or turned away from the world origin. Dent strength should grow with impact force and be capped at full damage, and the part lookup should work wherever the car is.

Right now vDmg is computed as (byte)RoundToInt(10*power*255). Any power past 0.1 gives a value over 255, and casting that int to byte wraps. So 0.12 comes out small, and the vertIntegrity update, which only ever lowers integrity, barely changes. I'll clamp to 255 with Mathf.Min before rounding and casting. Then from 0.1 up the vertex goes to integrity 0. Values below 0.1 stay the same, so 0.05 still gives about 128, and I'll update the comment to say so. Clamping in float before rounding keeps the 0.1 boundary exact.

In the body-part search, V3 is the world position of bp, but it gets compared with meshfilters[0].mesh.vertices, which are in mesh-local space. This only works when the mesh transform is at the origin with no rotation. Converting V3 with meshfilters[0].transform.InverseTransformPoint puts both in the same space. A test should hit hard enough for power above 0.1 and check that integrity reaches 0. A second test should move and rotate the car, then check that the nearest vertex found is still the one next to the part.